The native holder types that each service wraps, such as the one in DiagnosticService, have meaningless short names like e5k, dv3 and fe6. Give each one a descriptive name tied to its owning service, so the wrappers can be read and maintained without guessing what each holder is for.

Right now DiagnosticService keeps its native handle in a readonly field typed e5k. It fills that field through NativeObjectHolder.Hold<e5k>(Module1.CreateService()) and then passes the field's Native pointer to every ListenService call. The name says nothing about what the type is. Every other service wrapper follows the same pattern with its own opaque type: dv3 in DeskphoneService, b6q in LoggingService, bkt in DTMFService, and so on. I'll rename each one to a name built from its owner plus "NativeHolder". Here that gives DiagnosticServiceNativeHolder, which makes each holder's pairing obvious.

This is a rename only. Field names like __typeInitScope stay as they are, along with construction order, the Native access and the callbacks, so behaviour shouldn't change. The type declarations themselves have to be renamed in the same step, and any other references, such as dispose paths or casts elsewhere, need a check so nothing still uses the old names. The build is the main test. After that, a quick check that each service still constructs and disposes cleanly.